When a user cancels the "save as PDF" or "save as Excel" dialog in the depot module's export, the export still goes ahead instead of stopping quietly. Cancelling should do nothing, and changing the dialog title should actually affect the dialog the user sees.

Both export handlers create a SaveFileDialog, set the filter, and call ShowDialog right away, discarding its result. Only after that do they set Title. They then test FileName != null. FileName is never null, because on cancel it comes back as an empty string. So the guard always passes and the export runs with an empty path. That probably ends in the catch and an error message, even though the user only cancelled. Because the title is set after the dialog has already closed, it is also never shown.

The fix is to drop the early call and gate the export on ShowDialog() == DialogResult.OK. This runs after Title is set, so the title now appears too. I could check string.IsNullOrEmpty(FileName) instead, but the dialog result is the direct signal. The same pattern appears in many other export handlers across the modules, so I fix all of them the same way. A test should check that Cancel produces no export and no error, and that OK exports to the chosen path.